The vehicle script is hard to read and maintain. Many locals have meaningless names (v1, n, a, num, impactVar, factor1/2/3), so you have to trace each one to know whether it means a direction, a game-speed multiplier, a lane-direction sign, an obstacle's health reduction or a speed penalty. The collision-stay handler also passes the raw numbers 9 and 10 to the hit logic instead of the layers that logic compares against. I want the names to say what the values are, and the stay-contact path to stay correct even if layer numbering changes. Gameplay must not change.

Here is what the script does now. The forward-movement helper takes the yaw-only rotation and applies it to Vector3.forward in a local called v1. The main update keeps a multiplier n that is 1 unless the vehicle is mounted or is a SportsCar, in which case it takes GameplayManager's game speed. That multiplier scales both the forward translate and the yaw lerp in two places. GetTranslateXForSwitching flips the handling sign through a local a for opposite-lane cars. rpHandleHit, rpHandleHitOtherVehicle and GotHit read the obstacle's GetHealthReduction into impactVar or num, and they compute speed penalties in factor1, factor2 and factor3. None of these names says what the value means, so a reader has to work it out from context each time.

The more important problem is in the collision-stay handler. When it sees a vehicle or cop-car contact, it calls GotHit with the literal 9. For an obstacle contact that is not yet hit, it calls GotHit with 10. Downstream, GotHit compares layer against ObstacleLayer, and rpHandleHit compares givenLayer against VehicleLayer. The literals only work if those fields really hold 9 and 10. I still need to check how VehicleLayer and ObstacleLayer are initialised. They are probably set to those numbers, in which case passing the named fields changes nothing at runtime. If they are looked up by layer name and the project's layer table ever moves, the literals would quietly send stay contacts down the wrong branch: obstacles would never take health or trigger camera shake, and race cars would not lose speed. Passing the fields ties the caller to the same source of truth that the comparisons use.

I am renaming rather than restructuring. The code itself suggests I could pull the repeated "speed minus a fraction of speed, floored at zero" into a helper, since it appears four times. I could also fold the repeated GetComponent<Obstacle>() lookups into one. Both change the shape of the code, and I want this pass to be a pure rename plus the layer fix, so behaviour is easy to verify. The new names are forwardDirection, gameSpeedFactor, directionSign, healthReduction and speedLoss. Reusing speedLoss in sibling branches is fine, because each declaration lives in its own block scope. The comment above the stay calls also has to change: it currently describes literal numbers and should describe the named layers. Its point that cop-car contact is handled as a vehicle hit still holds.

The edge cases are mostly about keeping semantics intact. Cop-car stay contacts must still route as VehicleLayer, not CopCarLayer, because nothing downstream is written to handle a cop-car layer value on that path. The healthReduction thresholds must be kept exactly: == 0 for the light shake, < 1 for the medium shake, > 1000 for deadly, and > 0 for speed loss and the death reason. In rpHandleHit, healthReduction stays 0 when the other object has no Obstacle, so the obstacle branch does nothing in that case. GotHit, by contrast, calls GetComponent<Obstacle>() without a null check, as it already did. The rename does not touch that.

Nothing outside this file should need to change, since every renamed identifier is a local. I will search for any remaining 9 or 10 passed as layers elsewhere in the class.

For tests, a stay contact with an unhit obstacle should reach the obstacle branch of GotHit: health drops when mounted outside racing mode, and the obstacle gets marked hit. A stay contact with another vehicle or a cop car during a race should reduce rpCurrentSpeed only for the car that is behind. Game-speed scaling should still apply only to mounted vehicles and sports cars, and lane switching should still invert direction for opposite-lane cars.